On the level summary screens, both the regular and the static-level variant, the "lost" graphic never appears and shows no localized art when the player fails a level. The scene builder should hook up the lost indicator and its English and Polish images so that failing a level is visibly communicated.

SceneBuilder already wires the summary screens. It creates the buttons for the static summary container and the star sprites via Stars for summaryStatic, but it never assigns the game manager's lost-indicator fields. As a result gm._spriteLost and the language-specific sprites stay unset, and whatever code shows the defeat image probably has nothing to display, or may throw when it tries. I'll fill an array with the UI2DSprite named "lost" under summary and "lostStatic" under summaryStatic, using the existing O<T> lookup. I'll also load the sprites "lost_en" and "lost_pl" through S into gm._lostEn and gm._lostPl. This mirrors how the stars are gathered per summary, so I'm not adding a separate lookup path.

The array order matters, because the consumer likely indexes regular first and static second. That still needs a look in the code that reads these fields. It is also worth confirming that both child objects and both sprite assets actually exist under those names. A test should build the scene and assert that all three fields are non-null, and that the array has two entries matching those objects.